The private helper that walks an FTP folder and gathers file paths into `all_files` is named as if it excluded files, while it actually collects them. Readers of the FTP code in `Server.API` are misled about what it does. Rename it so the name says that it collects files, without changing its behavior.

The helper `Exclude_all_files_from_folder` appends entries to the `all_files` list. It normalises `path` to end in "/" and reads a listing, then loops over the names. A name with no extension, seen while `_directory` is empty, makes it recurse one level into that subfolder. Any other name is added to `all_files` as a full path, prefixed by `_directory` when one is set. The caller clears `all_files`, calls the helper, then opens a request for each gathered file. Nothing in the method excludes anything, so the name is the opposite of what it does, and that invites a wrong reading or a wrong "fix" later.

I am renaming it to `Collect_all_files_from_folder` and updating the caller plus the one recursive call inside. The signature, the default `_directory = ""`, and the logic stay exactly as they are. I am not touching the odd spots here, such as passing `ftp_request`, `response`, `ftp_stream` and `reader` as parameters, or treating names without an extension as folders. They are out of scope for a rename. Since the method is private, the only remaining step is a project-wide search for the old name, probably in comments or docs. No new test is needed; existing behavior over a nested folder listing should be unchanged.